The AdMob wrapper's interstitial check reads badly: `IsInterstitialLoad` sounds like an action, not a question about whether an ad is ready. The same API also has other misspellings, such as `Deueue` on the wrapper type queue. Callers and tests should read naturally and unambiguously, so these names should be corrected across the codebase.

Today `AdMobWrapper.IsInterstitialLoad(alias)` returns false for an alias that was never loaded, without creating a wrapper, and otherwise reports whether that interstitial is ready. The name reads like a command to load. Callers like `InterstitialController.ShowInterstitialOrCrossPromo` and the service tests use it as a predicate, so I'm renaming it to `IsInterstitialLoaded` to say that. I'm choosing a straight rename over keeping an obsolete alias. Every use I know of is in this project: the controller and the tests. So a clean rename is simpler, and the compiler will flag anything I miss. I'll still need to check the remaining callers across the project.

While I'm here, I'm fixing the `intersitial` lambda parameter in the settings lookup and the `Deueue` call on `WrapperTypeQueue`. The test checks stay the same apart from the name. Before the interstitial is shown, the loaded check must be true. After `ShowInterstitial` it must be false. Together those pin down that showing consumes the loaded state.